When the player dies on a hazard, the "Bang particles" emitter should actually emit during the death sequence. Today nothing checks this, so the bang could fail to fire unnoticed. The hazard test needs to cover it along with the death sounds and knockback.

The hazard test already waits up to 90 frames at 1/30 s each while State stays 4. On each frame it records whether the player is playing "death1" or "death3". After the loop it checks that a death clip played, that the player was pushed more than 2 units right of the starting x, and that State reaches 5. It says nothing about the "Bang particles" object, so a broken particle trigger passes. Other changes alongside this one, in sprite-sheet playback and probably in the effect scripts, make it worth locking the visible effects down here too.

I'll follow the existing pattern. In the same loop I count the frames on which Find("Bang particles").particleEmitter.emit is true, then require the count to be above 5. A single-frame check would miss a one-frame blip or depend on exact timing. Requiring several frames shows the emitter stays on for a real burst without fixing an exact duration.